When a card is scanned, the credit handler's token-ready and improper-payment-method events arrive on the card reader's thread. The kiosk then tries to load the processing or status views from that thread, and this fails or misbehaves. The screens should update reliably after any card scan.

Today CreditHandler_RegisterTokenReady calls LoadProcessingView directly, and CreditHandler_ImproperTokenPaymentMethod calls LoadStatusView with the "Invalid card scan detected" message. Both run on whatever thread the handler raises them from, which is the card reader's thread. The views, though, are built on the UI thread, and WPF objects must be touched from their owning dispatcher. That is the cause. Related handlers elsewhere, for the payment windows and the config window refresh, need the same marshalling through the dispatcher.

For the token-ready handler I will check Dispatcher.CheckAccess and re-invoke the whole method on the dispatcher. The rest of that method, including the USATCreditHandler cast, also touches UI, so moving it entirely onto the UI thread is simpler than wrapping pieces of it. The improper-method handler is a single call, so I will wrap it in Dispatcher.Invoke. I am using Invoke rather than BeginInvoke so the reader's thread waits until the handler has run on the UI thread. A test should raise both events from a background thread and check that the views load without a cross-thread exception.